The STM32 update progress reporting stops at Done and Error, so it has no way to report the later phases of an update: entering out mode, checking the sum, and starting to send the Renesas user MAT. Callers cannot tell where an update is during those steps. Progress should cover them without changing the meaning of any existing state value.

STM32UpdateProgress.State runs from NotStarted at 0 up to Done at 8 and Error at 9, and StateIdentifier is -1 because it sits outside that range. The doc comments warn that inserting a member in the middle renumbers everything after it, including stored or compared integers. So I append the three new states after Error as 10, 11 and 12 rather than slotting them where they might fit in the step order. That keeps every existing value stable for whatever already persists or compares them. The cost is that numeric order no longer fully matches step order, so I reword the enum comment to say the later additions come after Error.

The StateIdentifier comment has to say the range is now 0 to 12. -1 stays outside it. Elsewhere I still need to check any code that treats Error (9) as the maximum, uses range checks like "state > Done" to mean failure, or maps states to text or percentages. Those places probably need to handle the new values. A test should fix the existing numeric values 0 through 9 and the new ones at 10 through 12.